The acoustic loopback test reports the captured duration by dividing the sample count by a hardcoded 16000. That figure goes wrong as soon as the capture rate is anything other than 16 kHz. The printed seconds should always match the rate the test actually captures at.

When the test finishes capturing, it checks for no capture by comparing `mic.Length` against `Rate`, which treats fewer than `Rate` samples as under one second. The log line that follows computes seconds as `mic.Length/16000.0` instead. The guard and the message therefore make two separate assumptions about the sample rate. If `Rate` is ever set to anything other than 16000, the guard stays correct, but the reported duration turns wrong without any warning, and a reader comparing logs could misjudge how long the capture actually ran.

The fix is to divide by `Rate` as well, cast to double so the division stays floating point and the `F1` format keeps its one decimal. I prefer this to adding another constant, since `Rate` is already the value the guard treats as the per-second count. Nothing else needs to change. A test could set a non-16 kHz rate and check that the printed seconds equal the sample count divided by that rate.